Document queries keep repeating the same two filters: drop deleted documents, then restrict to one company, or to every company when no company is given. We want one shared query extension for this, so the rule is the same everywhere and lists never show deleted or other-company documents.

This file already holds query helpers that extend ObjectQuery, such as the one that builds a "starts with" condition through ComienzaCon. There is no helper for the common rule on documents: exclude rows marked Borrado and, when a company is given, keep only rows with its IDEmpresa. A generic extension constrained to Documento fits here, so every document subtype can use it on its own set. I considered adding a filtered "EmptyDocumentoSet"-style property on the context, as is done for other entities. But a null company has to mean "all companies", and that depends on the caller, so an extension method that takes the Empresa is simpler.

Edge cases. The Borrado filter always applies, even when the company is null. I copy IDEmpresa into a local long before building the lambda, so the query captures a scalar and not the Empresa entity. A test should check that deleted documents are left out, that another company's documents are left out when a company is passed, and that all companies' non-deleted documents come back when the company is null.